When a post-processing setting changes, the displayed frame is reprocessed even while a capture is still processing it, and even during a test routine. This overwrites the test routine's result or races with the processing already in progress. A setting change should leave a frame that is mid-processing alone, and during a test routine it should redisplay the frame as the routine left it.

Today NotifyRefreshAllImagesActionProc takes the display camera's current frame. If that frame is non-null and IsValid, it calls ReprocessPixelArrays on it and then calls NotifyActiveCameraActionProc to redraw. The check ignores IsProcessing, so a settings change can start a second pass over a frame that the capture path is still working on. It also ignores a running test routine, whose output the reprocess would replace. My plan is to skip the whole refresh when the frame IsProcessing, because that processing will show the frame itself once it finishes. When fliProCameraManager.TestRoutineActive is set, I skip only the reprocess and still redisplay. Initialize now clears IsValid and the corrected arrays, so a recycled frame will not pass the validity check while it is stale.

I am also removing the Dispatcher marshalling from NotifyActiveCameraActionProc. That relies on every caller, including the camera events, already arriving on the window's thread, and I still need to confirm that for the event sources. Tests should check three things. A frame with IsProcessing set is neither reprocessed nor redrawn. During a test routine the frame is redrawn without a reprocess. An invalid frame is ignored.